The wave controller has leftover clutter. CreateWave allocates an empty list into `x` and then immediately replaces it. It also declares an unused counter `n`. The traffic-car setup does the same throwaway allocation for `rc`. Tidy these up so the code reads clearly and wastes no allocations. Behaviour must not change.

In CreateWave, `x` is set to a new empty List<int>. On the next line it is overwritten by the result of ScrTools.RandomList(trafficRownPoints.Length), so the first list is garbage straight away. The traffic-car method does the same with `rc` before assigning ScrTools.RandomList(...trafficCar.Length). The local `int n = 0` in CreateWave has no reads in the code I'm editing. I still need to scan the rest of that method body to confirm nothing uses it before I delete it.

The fix is simply to drop the redundant allocations and the dead local. I won't try to reuse or clear the existing lists, because RandomList already returns a fresh list. Other cleanups in the project follow the same pattern of removing dead assignments. Since behaviour is unchanged, a test only needs to confirm that CreateWave still fills selectedPoints and rowSelect as before, and that car selection still respects the early return when ScrLevelManager.instance is missing.